The equipment screen puts equipped items in the wrong slots. Each of the ten slots, from weapon (武器) to shoes (鞋子), is tagged with an equipment category that mostly does not match its name. A necklace never reaches the 项链 slot, a helmet shows up under 项链, and some items match no slot at all. The part filter dropdown lists categories like inner armour and left/right ring that do not match the slots on screen. Each slot should show the item of its own kind, and the filter should offer the same ten parts the screen shows. The comparison view needs the same categories.

Today each slot object in 装备视图 is built once with a fixed 分类 from ItemEquipmentType. When an equip event or the equipped list arrives, the code reads key 14 into that enum. It then updates the first slot whose 分类 equals the value, through 已装备列表.FirstOrDefault(...)?.Update or the matching in On洪荒_装备_添加_已激活. The matching works, but the slot tags are shifted. 武器 and 鞋子 line up, but 项链 is tagged 头盔, 头盔 is tagged 内甲, 护甲 is tagged 外甲, and so on down to 护腿 tagged 裤子. The two ring values and the two glove values sit on slots named 护肩, 护手, 戒指 and 腰带. So most items go to a neighbouring slot, or to none.

The root cause is that ItemEquipmentType does not describe the ten parts this screen has. Reordering its members across the ten slots cannot fix that. It has no necklace, belt or shoulder member, and it splits rings and gloves into left and right. I will switch every use of the category here to HHItemEquipmentType, whose members carry the same names as the slots. Each slot then gets the member of its own name. These uses are the slot initialisers, the nested ItemViewModel's 分类 field and property, and the three key-14 reads in the event handler, the equipped refresh and the bag list, plus the read in ItemViewModel.Update. Keeping one enum for both the read and the stored 分类 means the equality check stays type-correct, without casts.

The part filter comes from the same enum. PartOptions will keep "筛选部位--全部--" first, followed by the ten HHItemEquipmentType names in slot order, 武器 through 鞋子. Whatever code filters the list against the chosen option probably compares it with 分类.ToString(). That code still needs a look to confirm it keys off the string or the index the way these options now expect.

装备详情视图 shares the type through 分类A, 分类B and its key-14 reads of E_Equipment.分类. It has to move to HHItemEquipmentType too, or assigning from an ItemViewModel would stop compiling. While in that view I will also fix the upgrade handler. It reads the main id with E_Pack.Id, which is key 0, while its twins read key 1. I will add 主Id = 1 to E_Pack and read with that. E_Pack already has an aliased value, 装备信息B against 装备列表, so one more alias at 1 fits the enum as written.

The risky edge is the wire format. This only helps if the value the server writes at key 14 uses HHItemEquipmentType's numbering, and that still needs checking against the server side. Another edge is a failed TryReadDic. It leaves the out variable at the enum's default, and if that default equals a slot's 分类, a malformed entry could overwrite that slot. It is worth checking what the first member is. An unmatched value still changes nothing, as the comment in the activation handler says.

A test should pin four things. Each of the ten slot properties has a 分类 equal to the HHItemEquipmentType member of the same name. An equipped-list payload carrying, for example, 项链 at key 14 updates the 项链 slot and leaves 头盔 alone. PartOptions holds the header followed by the ten slot names in order. And the detail view's upgrade handler takes mainId from key 1.